When a router record has a field whose value contains '=', such as a comment "uplink=wan", the device reader no longer reads that record correctly. Its other fields are ignored, so the subnet mask or MAC address never loads and startup can stall. Users put '=' in comments, so values with '=' should parse like any other value.

Each MikroTik response line looks like "=key=value". The parsers in the protocol code split every line on every '=' and take a result of exactly three parts as a valid attribute. A value that contains '=' therefore gives more parts than three. It is handled as an invalid split, and the comment in the first parser says so outright. The fix is to cap the split at three parts, so anything after the second '=' stays whole in the value. The same loop is copied in four parsers, and each one needs the same change. The comment that describes the old behaviour has to be rewritten as well. I prefer the cap to joining the extra parts back together, because it is a one-argument change that leaves the existing Length != 3 check and the framing handling as they are. A line with only one '=' still gives fewer than three parts.

For the test, I add a comment "uplink=wan" to every record in "/ip/address", "/interface/ethernet" and "/interface" of the simulator. The test then checks that startup completes with SubnetMask "255.0.0.0" and MacAddress "4C:5E:0C:11:22:33". This shows the other fields of each record still get read.